Across the debug map layers, many methods store a computed value in a throwaway local such as map, normalized or output, and then return it on the next line. This adds noise. Return the expressions directly instead, keeping behaviour identical, so these files read more cleanly.

In this file, two methods end by assigning a result to a local and returning it on the next line. The map-entry method calls GenerateLargeChunkPerformanceMap, puts the result in a variable called map, and returns it. The scaling helper computes (scaleRange * (value - valueMin) / valueRange) + scaleMin into normalized and returns that. Neither local is read anywhere else or helps readability. The same pattern repeats in the sibling debug map layers, and the map-generation and value-scaling code in those files changes the same way, so the style stays consistent.

I return the expressions directly and keep the valueRange and scaleRange locals, because they name parts of the formula. Behaviour does not change. The evaluation order stays the same, and there is still no clamping and no division-by-zero guard when valueMax equals valueMin. The comments about centring and extrapolation stay where they are. No new test is needed. Existing output should stay identical for the same inputs.